The drawing-export tests borrow their scratch-folder helper from the export-job test class, so one test class leans on another's internals for plumbing. I want that export-job helper narrowed to its own class, and the drawing tests to get their temporary folders from the DXF-rules test helpers they already use for writing DXF files. It matters because test classes should not grow hidden ties to each other's private setup code. After this, the drawing tests must still each get a fresh, existing folder and pass exactly as before.

The drawing tests call ExportJobTests.TempFolder() in five places. Three are for job output folders in the sample-assembly export test and both parts of the error-report test. One is for the folder where the strip part and job assembly files are written. The last is for the folder that holds the DXF and the bend-table CSV. That helper is internal static today. It builds a path under Path.GetTempPath() with an "f2d-" prefix and a random file name, then creates the directory. I am making it private to its own class, so every caller outside that class has to find the same service somewhere else.

The choice is to keep it internal, move it into a new shared utility class, or point these tests at DxfRulesTests. This file already depends on DxfRulesTests through WriteDxf, so using its TempFolder helper adds no new coupling. It also avoids a new shared class just for one method. I still need to confirm that DxfRulesTests.TempFolder is reachable from here and creates the directory. That matters because the strip test writes files into the folder with File.WriteAllText straight away, and the bend-table test writes a CSV next to the DXF. A path without a directory would make those writes throw rather than test anything. The calls to ExportJobTests.Open stay as they are, so I should also check that Open keeps its current visibility. Any other file that calls ExportJobTests.TempFolder needs a look too, since those calls stop compiling once it is private.

The tests need no new assertions. The build passing is the main check that no caller of the now-private helper is left. After that, each test should still behave the same. The sample export should still produce its three-sheet drawing and PDF per part. The failing-view and missing-template cases should still land in the error report with a FailureCount of 0. The bend-table test should still find its files where it put them.